Backpacks can still push items out of the inventory grid. If a player swaps from a large backpack to a smaller one while something sits in a row the smaller one lacks, the grid shrinks under that item. The same happens when the equipped backpack leaves the inventory: the extra rows vanish even if they hold items. Both cases should keep every item reachable. Swapping should be refused with the usual on-screen warning, and rows that still hold items should stay until they are emptied. Separately, the backpack model on the player's back is missing after logging in again and should reappear.

The UseItem prefix already refuses to unequip a backpack while any item sits past the base 4 rows. Equipping has no such check. It clears m_equipped on the other backpacks and resizes right away to 4 plus the new backpack's EkSatir. Going from Lv6 (height 10) to Lv1 with something in row 7 therefore drops that item outside the grid. EnvanterBoyutunuGuncelle has the same flaw from the other direction. It runs every frame and sets the height to the equipped backpack's target. When the backpack item is removed from the inventory, not unequipped, the target falls back to 4 and any item in the extra rows is stranded.

For equipping, I'll mirror the unequip rule. When the instance is a Player, I ask AltSatirlardaEsyaVarMi whether anything sits at or past 4 plus the new tier's EkSatir. If so, I show the same centre message and return false before any m_equipped flag changes, so the old backpack stays equipped. The text talks about taking the backpack off, which isn't an exact fit for a swap. I'll keep it rather than add a second string. For the per-frame resize, refusing is not possible because nothing is being used, so the grid simply must not shrink past an occupied row. When the target is below the current height and the lower rows hold something, I keep the current height and recompute ekSatir from it. That way the panel's bottom offset matches the rows that stay, not the smaller target. Once those rows are emptied, the next frame shrinks normally. The check only applies when shrinking, so growing is unaffected.

The back model has a separate bug. It is rebuilt only when the equipped tier differs from aktifSirtSeviyesi. After logging in again, the model probably went away with the old player object while the cached tier still matches, so nothing gets rebuilt. Treating a null aktifSirtModeli with a tier above 0 as a reason to rebuild covers this without tracking the player object separately.

Tests should pin down three things. First, with Lv6 equipped and an item in row 7, equipping Lv1 is refused with exactly one message, Lv6 stays equipped and the height stays 10, while Lv4 is accepted at height 8. Second, removing an equipped Lv2 with an item in row 5 keeps height 6 and the grid and panel offset in step, then returns to 4 after the item moves to row 0. Third, after a relogin the back model for Lv2 is present again. The doc comments on the prefix, the resize and aktifSirtSeviyesi need updating to match.